The press handler that tracks EFIS switch positions and the Fenix A320 baro-unit buttons compares the button index against bare numbers. The same block already uses named identifiers for the PAP-3 FD 2 buttons. This makes the logic hard to read and check against the button map, and the meaning of each number lives only in trailing comments that can drift. I want these checks to use the same named button identifiers as the rest of the code, with no change in behaviour. The remaining comments should describe only the resulting switch state.

When a button is pressed, this block sets _efisLeftSwitchPosition to 1, 2 or 3 for indices 59, 60 and 61. It sets _efisRightSwitchPosition to 1, 2 or 3 for indices 93, 92 and 91, which is the reverse order. Only when _aircraftPreset equals "Fenix A320", ignoring case, does it call SetEfisLeftInHg, SetEfisLeftHPa, SetEfisRightInHg or SetEfisRightHPa for indices 43, 44, 75 and 76. The FD 2 lines in the middle already compare against PAP3_FD_FO_ON and PAP3_FD_FO_OFF. The EFIS checks are the odd ones out: their identity sits only in comments such as "EFIS_L_ADF2 (ON)", so a reader has to trust the comment to know which physical control each number is.

I plan to swap each literal for a named button identifier: EFIS_L_ADF2, EFIS_L_2OFF, EFIS_L_VOR2, EFIS_R_ADF2, EFIS_R_2OFF, EFIS_R_VOR2, EFIS_L_INHG, EFIS_L_HPA, EFIS_R_INHG and EFIS_R_HPA. The comments then shrink to just ON, AUTO or OFF. This matches the style already used for the PAP-3 buttons. I prefer it to leaving the numbers and improving the comments, because the compiler checks a name and not a comment. Before relying on these names, I still need to confirm that they are declared in this class. Each must carry exactly the value it replaces. The right-side set needs most care: ADF2 must remain 93 and VOR2 must remain 91, or the positions the right switch reports would silently swap.

Nothing else should change. The position values, the Fenix preset check and the order of the if/else chains all stay as they are. A useful test presses each of the ten buttons and asserts the resulting position or baro call. Run with the Fenix preset and without it, it should give the same outcomes as before. Separate assertions should cover right-side index 93 mapping to position 1 and index 91 mapping to position 3.